The select-game screen's "3D" button has no test coverage. Pressing it should ask the player whether to launch the head-tracked mode. After a yes, it should leave the select-game screen and show the head-tracked team-selection screen in landscape-left orientation. A regression here would go unnoticed.

The test fixture is also too bare for these flows to run. The select-game screen's mode images are plain objects with no texture component. The Facebook friends grid in the challenge setup uses an empty object as its item prefab. Screens that touch either of these can fail before the behaviour under test is reached.

Right now `SelectGame()` builds `Screen_SelectGame2` through `Other` with its named buttons, including "3D_Activated", and hands it back as is. The mode image children (`_3PImg`, `_21Img`, `_PossessionImg`, `_SlamdunkImg`) are probably created as bare objects, because `Get<GameObject>` can look them up but they carry no `UITexture`. If the screen sets textures on them when it is shown or when a mode is clicked, that code probably hits a missing component. I plan to add a `UITexture` to each of those four inside `SelectGame()`, so every test that uses this helper gets a screen that behaves like the real one. The other choice is to patch only the new test, but that leaves the other select-game tests in the file on a weaker fixture.

The new test follows the pattern of the existing ones: `NewInstall`, then `StartGame` with a setup lambda that creates the main menu and the select screen. That lambda also registers `LanderexScreen_SelectTeamBehaviour` under "SCR_SelectTeam_Landerex" and creates a `LanderexCameraManager`, since the 3D path probably needs both. The test goes to `ScreenID.SelectGame` and clicks "3D_Activated". It then checks that `DialogYesNoCancel` is shown and that its `_text` label holds the key "_LANDEREX_MSG_LAUNCH_MODE". It clicks "Btn_Yes" and runs the engine for one second, to allow for any transition or deferred work. It then asserts three things: `ScreenLanderex_SelectTeam` is shown, the select game object is inactive, and `UnityEngine.Screen.orientation` is `LandscapeLeft`. Between them, the question, the screen change and the orientation change cover everything the feature promises.

The challenge setup has a related gap. `UIMultiPageGrid.GridItemPrefab` is a plain new GameObject named "Friend". If the grid creates items and expects a `FacebookGrid` on them, those items come out broken. I will build the prefab under an inactive "Prefabs" parent so it never shows up or runs its own lifecycle. I will give it a `UISprite`, add `FacebookGrid` to it, and wire it with `Wire` before assigning it. I still need to check which fields `FacebookGrid` wires, to be sure a single sprite is enough.

One edge case: the one-second run is a guess at how long the transition takes. If the real delay is longer, the test becomes flaky, so I should check the timings involved. Orientation is global state, so a test that runs after this one might see `LandscapeLeft`; I should check whether `NewInstall` resets it.